Several of our test classes each carry their own private copies of the same two helpers: one that puts a player at a given x on the floor line, and one that presses block for a moment, optionally aimed at another player first. The copies are identical today, but they can drift, and every new test class would copy them again. I want one shared version on the common test host, used by all these tests, with the block press lasting exactly one engine frame. The expected hit values in the tests should not change.

Right now this test class defines a private `Place(Player, float)` that sets `transform.position` to `new Vector2(x, -5.5f)`. It also defines a private `Block(Player, Player at = null)` that calls `Host.Aim(p, at)` when a target is given, sets `shieldWasPressed`, runs `EngineLoop.Run(0.02f)`, and then clears the flag. At least two other test classes carry the same pair with identical bodies, only in a different order. The tests use them heavily: Shrine of Penitence, Drill N Slam, and Exalted Excalibur place P2 and then block with P1, and Archwing Dogfight and Crescent Moonveil place P2.

The problem is duplication and nothing more. Three copies of the same input sequence means a fix to how a block press is simulated has to be made three times, and a new test class will copy it again. The `Game` static class already holds the shared test vocabulary (`Point`, `Hits`, `Fire`, `Gun`, `Ammo`, `Offered`), so that is where these helpers belong.

I'll add `Game.Place` with the same body. For blocking, I'll add a general `Press(Player, Action<GeneralInput> down, Action<GeneralInput> up)` that applies `down`, advances with `EngineLoop.Step()`, and then applies `up`. `Game.Block` then aims if needed and presses `shieldWasPressed`. A `Jump` built on the same `Press` falls out naturally. I prefer this to moving `Block` over verbatim because the "hold a flag for one frame" pattern is the real reusable piece. The local `Fly` helper here also sets `jumpWasPressed` by hand, so it could probably use the shared form later. I'll leave `Fly` alone for now, because it does more than a single press. The other option, a shared base class for the test classes, would force inheritance on classes that only need two static calls, and `Game` is already the established place for this.

The risk is in timing. The old `Block` advanced `EngineLoop.Run(0.02f)`. The new one advances `EngineLoop.Step()`, which I intend as exactly one frame. Whether that matches 0.02 seconds depends on the fixed step `EngineLoop` uses, and I still need to check that. If a step is shorter, everything after the block starts slightly earlier. Tests with tight windows could then shift, for example the Excalibur mark test that fires right after blocking, or the Ruego parry that blocks 0.3 seconds after P2 fires. A single frame is still the right model for a "was pressed" flag, since the game should see the edge exactly once. The default `at = null` path also has to keep skipping `Host.Aim`, so tests that set `aimDirection` by hand, like Drill N Slam, keep their direction.

Every call site in this file and in the two sibling test classes switches to `Game.Place` and `Game.Block`, and the private copies are deleted. Other test files may hold the same copies, so I should search the project for local `Block` or `Place` definitions and convert those too. A leftover private method would still compile and shadow the shared one, which would hide any drift.

The existing assertions are the check. The exact hit lists, such as `{ 60f, 41f, 41f, 36f, 50f }` for Shrine, `{ 30f, 30f, 39f }` for Drill N Slam, and `{ 34f }` for the late block, must all pass unchanged through the shared helpers. If any of them fails, the cause is the one-frame press rather than a gameplay change, and that is the place to look first.